Two of the host-list tests open the local hosts editor by invoking its click handler and also look up the menu item just to pass it as the sender. This is extra noise that ties the tests to a control they don't exercise. The calls should read like the other handler invocations in the tests.

Both tests fire `ToolStripMenuItem_editLocalHosts_Click` through `Ui.Click` and hand it `Ui.Get(form, "ToolStripMenuItem_editLocalHosts")` as a third argument. Elsewhere in the same file, handlers are invoked with only the target and the method name, for example `Ui.Click(dialog, "selectManuel_Click")`. So `Ui.Click` already accepts the two-argument form. The extra lookup makes these tests depend on the menu item existing under that exact name. It only matters if the handler actually reads `sender`, and I expect it probably does not. I should confirm that in the handler before relying on it, and also check what `Ui.Click` passes as the sender when none is given.

The change is to drop the third argument at both call sites. The rest of each test stays as it is: the modal dialog callback, the `ToolStripMenuItem_useLocalHostList` click, and the assertions on `errors` and `selected`. After the change, both tests should still open the dialog and produce the same results. If the handler turns out to use `sender`, they will fail, and that failure is the thing to watch for.